The update-check code in the mobile client is hard to follow because its locals have throwaway names. The last-update record is `o`, the file-content set is `result1`, the first content entry is `p`, the downloaded-chunk result is `result2`, the hash provider is `md5Value` and the decoded chunk is `byte1`. Anyone debugging a stuck or failed download has to keep these mappings in their head across several nested blocks. I want the locals named for what they hold, so the version check, chunked download and validation flow reads clearly. Behaviour must not change at all.

The method fetches `LastUpDataSet`, takes the first entry of `LastUpDataList`, and parses its `Versions` into `newVersion`. If that number is higher than `currentVersion`, it requests `GetNewFileData` using the entry's `FileNames` and `Verify`. It then deserializes an `UpdataNewFileContentSet`. When the result value is 0 and `dtReturn.isHaveBigFile` is set, it loops until `UpdateFile.IsValid` becomes true. Each pass pulls one part through `GetFileBytes`, decodes the base64 `FileContent`, and compares an MD5 of the bytes against `Md5`. If they match, it appends the part and increments `CountOfParts`. An empty chunk means the download is finished, so it calls `ValidateAndBuild` with the first entry's `Verify`.

The only problem is readability. The names `o`, `result1`, `p` and `result2` reveal nothing about their types or roles. Two different `Verify` values appear inside the loop: `p.Verify` goes into the `GetFileBytes` request, while `o.Verify` goes into `ValidateAndBuild`. With opaque names it is easy to think they are the same or to swap them by mistake. Calling them `lastUpData.Verify` and `fileContent.Verify` makes the difference visible. Likewise `md5Value` suggests a hash value, but it holds the provider object, so `md5` fits better. `byte1` becomes `fileBytes` and `result2` becomes `fileResult`.

I am keeping this to a pure rename. I could also extract the chunk loop into its own method, reuse one `HttpClient`, or dispose the MD5 provider. Each of those changes behaviour or structure, and the request is only for clarity. I also leave `s` and `newVersion` alone. `s` is short-lived and is consumed two lines later, so renaming it adds little.

The main risk is a mechanical slip: a rename that captures the wrong variable or misses one reference. I will check every use. `o.FileNames`, `o.Verify` and `o.Versions` all become `lastUpData`. Every `result1` reference becomes `fileContentSet`, including `dtReturn.DownloadId` inside the URL. `p.Verify` becomes `fileContent.Verify`. All of these are locals, so nothing outside this method is affected. The new names must also not shadow or collide with anything already in scope. `client`, `api`, `response` and `result` stay as they are.

No test should need to change. If a test exists around the update flow, it should still pin down a few behaviours. The `GetFileBytes` request should carry the content entry's `Verify` and the set's `DownloadId`. A part whose MD5 does not match should not be appended. An empty chunk should trigger `ValidateAndBuild` with the last-update entry's `Verify`. A build and a run of the update check against a stubbed service would confirm that nothing moved.